The code that builds slot lists and command payloads is full of explicit `(byte)` casts on plain integer literals, like `twoBytes.Add((byte)41)`. It happens in the slot read and write routines, in the password payload and in HART frame building. The casts add nothing, because the compiler already accepts such literals for a `List<byte>`. They bury the slot numbers, which are what actually matters when someone checks these lists against the device protocol. I want those literal casts gone so the lists are easier to read and review. The bytes sent to the device must stay exactly the same.

Each background-worker handler in this file builds `twoBytes` and `fourBytes`, which all but the first build as `List<byte>` collections. It fills them with slot numbers and passes them as arrays to `USB_ReadSlots_function` or `USB_Write_function`. Every number goes in as a cast literal, such as `(byte)103` or `(byte)246`. The conditional slot 59, added only when `_isHasRele` is true, is written the same way. The same habit shows up elsewhere: `WritePassword` adds its leading 9 and trailing 0 with casts, and the HART frame builders cast the preamble 255, the short delimiter 2 and the long delimiter 130.

Those casts do nothing. A constant `int` expression converts implicitly to `byte` when its value fits in the byte range. Every literal here does: the largest are 246 and 247 among the slots and 255 in the HART preamble. So `List<byte>.Add(102)` compiles to the same call with the same value as `Add((byte)102)`. The problem is readability, not behaviour. Long runs like `twoBytes.Add((byte)47);   //Запись - Калибровка…` hide the slot number, and that number is what I need to see when I compare a read list with its matching write list.

The cleanup is simply to drop the cast wherever the argument is a bare integer literal. An alternative would be to rewrite each handler as a collection initializer or a static array. That would touch the structure of every method and make the review harder, since a reader would have to confirm that no element was reordered or dropped. Keeping the one-`Add`-per-line form means every line keeps its order, its value and its trailing comment. A reviewer only has to check that each number is unchanged.

The line that matters is constant versus non-constant. `(byte)(HartSettings.ShortAddres | 0x80)` and `(byte)(0x80 | (HartSettings.Manufacturer_code & 0x3F))` are `int`-typed expressions built from fields, not constants. Those casts are required and stay. The `0x80` and `0x3F` masks also stay exactly as they are. Bytes that are already typed as `byte`, like `pastype` or `HartSettings.Device_type`, are untouched. A literal above 255 would fail to compile without a cast, and it already fails with one: the compiler rejects an out-of-range constant conversion to `byte` either way, so the cast never silently truncated such a slot number. In the first read handler, the `new byte[] { (byte)1, … }` initializer still carries its casts. I am leaving it alone in this pass, and it may be worth a look later.

The same pattern appears in other files, namely the password writer and the HART request builders, and probably in more places. I am applying the same rule there so the style is consistent across the project. Any remaining spots will need a search for `.Add((byte)` followed by a digit to confirm nothing is left half-done.

Since nothing should change at runtime, a test should pin down the exact bytes. For each read and write handler, that means the arrays passed to `USB_ReadSlots_function` and `USB_Write_function`, in order, with and without `_isHasRele`. For `WritePassword`, it means the full payload for a known password pair, including the leading 9 and trailing 0. For the HART builders, it means a complete short frame and a complete long frame for fixed settings: the preamble count of 255s, the 2 or 130 delimiter, and the masked address bytes. Comparing these against captured expected sequences confirms the cleanup is purely cosmetic.